Several methods in the project task code count their loops with anonymous locals such as count2, count3 and count4. This happens when child activity-type assignments are collected into the parent, and in the accept-changes and apply-project routines. The names say nothing about what is being counted, so a reader has to trace each one back to its source. Each loop bound should be named for the collection it measures, which makes the methods easier to read and review. Behaviour must not change.

Today the method that rolls child activity-type assignments up into the parent walks projectTask.ChildNodes with a bound called count2. It walks each child's ActivityTypeAssignments with count3 and then walks allAssigments.Values with count4. The accept-changes routine and the apply-project routine each reuse a plain count for employeeAssignments and a count2 for activityTypeAssigments. Each number only repeats the previous local's name, so nothing tells you which collection it belongs to. The nested loop makes this worse: count2 and count3 bound different levels and are easy to mix up.

I'll rename each bound after what it counts: childCount for the child nodes, childAssignmentCount for a child's assignments, assignmentCount for the collected set, and activityTypeCount in the two later routines. I'll leave the existing count for employeeAssignments as it is, since it is the first and most obvious loop there. I'm keeping the pattern of caching Count in a local instead of switching to foreach or inlining the property. The surrounding code consistently uses indexed loops over SortedList.Values and IList, and changing the loop form would mean judging enumeration and mutation behaviour, which is outside this cleanup. Each new name is declared in its own method scope, so the repeated activityTypeCount in two methods does not collide.

No logic, bounds or comparison operators change. The loops still use strict less-than against the cached count, so existing tests for assignment roll-up, AcceptChanges and ApplyProject should pass unchanged. No other files need touching because these are method locals. A regression test worth keeping checks that a parent picks up every distinct ActivityTypeGuid from its children, with duplicates collapsed.